The Zeitcode row in the logger's metainfo table is marked as part of the default view, even though it is only the time stamp and not a measured value. It should no longer be flagged as a default-view column. The test fixture should match what the config code writes.

The test fixture builds a metainfo table by hand. Row 0 is 'Zeitcode', and its Default column is 1, the same as the real channels Leistung and Spannung. The code that builds the config creates the Zeitcode row as a LogTableRow with Nr 0 and Titel "Zeitcode". I'm making it set IsDefaultView = false explicitly in both places where that row is built. So the fixture's Default value for nr 0 should become 0, to mirror what the application now produces. Visible stays 1, and the other rows keep Default 1. I'm not changing the schema.

The text-column test in the server tests reads Titel from metainfo ordered by nr. That now goes through the path that resets string MaxLength before binary serialization. Zeitcode should still come back first. I probably also want a check somewhere that reading the Default column gives 0 for Zeitcode and 1 for the real channels. That would catch a regression in either builder.